In the multi-action window's theme code, the accent colour lives in a local named `a`. The tint helper also takes its blend amount as a parameter named `a`, and its doc comment says "by a". So the same one-letter name means a colour in one place and a fraction toward white in the other. Anyone reading or tuning the palette has to keep track of which `a` is which. The names should say what they hold. The theme must look exactly the same for every colour, including the empty-value default and the fallback when a value can't be parsed.

Today the theme block in MultiActionWindow parses MainWindow.CorTema into a Color, or uses "#00AFFF" when that value is blank or whitespace. It stores the result in a local named `a`. From that it builds the Accent brush, six brushes through Shade with different factor and minimum pairs, and MutedText through Tint at 0.72. If the string can't be parsed, the converter throws and the catch leaves the XAML colours in place. Tint takes a Color `c` and a double also called `a`. It clamps the double to the range 0 to 1 and mixes each channel as channel·(1−a) + 255·a, then rounds and clamps to 0–255.

The trouble is only about names. In the theme block, `a` is a colour. Inside Tint, `a` is a weight. The call Tint(a, 0.72) passes the colour `a` into `c` and 0.72 into the slot whose parameter is also named `a` but means something else. The doc comment says "Blends each channel toward white by a", and that reads oddly next to a caller whose `a` is a colour. Nothing is wrong when the code runs, but the code is hard to read and easy to edit wrongly.

I'll rename the local to `accent`, since it feeds the "Accent" resource and every shade comes from it. I'll rename Tint's parameter to `whiteAmount`, which says plainly how much white gets mixed in. I'll keep the doc comment's worked example, 0.72 turning G 175 into about 233, and just use the new name. The example still holds: 175·0.28 + 255·0.72 = 49 + 183.6 = 232.6, which rounds to 233. I'm not changing Shade's signature or its factor and minimum arguments, and the fallback, the "#00AFFF" default and the catch stay exactly as they are. The same kind of clean-up of vague local names is happening in MainWindow's theme code and a few other places, so this file matches them.

There are a couple of edge cases in the rename. The clamp reassigns the parameter in place, so the clamp line and all three channel expressions must use the new name. A missed one would either fail to compile or, if some outer `a` were still around, quietly pick it up. Tint is private and static, so any other callers inside this class need checking too. They probably don't exist, but a quick search settles it. Callers pass by position, so renaming the parameter doesn't affect them.

Since behaviour must not change, a test should pin the outputs. With the default accent, MutedText should be the Tint of #00AFFF at 0.72. Each Shade-derived brush should match its factor and minimum pair. A blank CorTema should give the same brushes as "#00AFFF". An unparsable string should leave the XAML resources in place. Tint at 0 should return the colour unchanged, and at 1 it should return white.